The backup status page gives no summary of what backups exist. An administrator who opens it cannot see how many backup files are under /files/backup/, how much space they take, or when the most recent one was written. That means digging through the file list by hand. The status page should show these three facts at a glance, and show something sensible when no backups exist.

Today Status in ZenmerioBackup builds a DownloadPanel page item with an empty item collection, then goes on to the page links. It reads nothing from the backup folder, so the panel carries no information. I want to fetch the files under /files/backup/ with Application.Files.Files, searching all directories, in the same way the backup list does. That way the summary describes exactly the set the list shows. Files returns an AdvFiles that needs disposing, so I'll take it with a using declaration.

A single pass over the files gives the count, the sum of Length, and the file with the greatest LastWriteTime. Building a list and sorting it would only give the same answer. Files may return null, and the folder may be empty, so the loop is guarded. When nothing is found, the last-backup line shows "-" and count and size show zero.

I'll add a PanelFrameCell to DownloadPanel with three child items: the count, the total in MB to two decimals, and the newest file's name with its time formatted yyyy-MM-dd HH:mm:ss. A test should pin down three cases. No backups gives 0, "0.00 MB" and "-". Several files give the right total and pick the newest by write time. Files in subfolders are counted too.